The test helper that drives the Player always points it at the shared test server. Some scene tests need to run a player session against a different server, such as a local stub that fails or misbehaves, to check how network trouble is handled.

Right now `Run` does four things. It writes the commands to `commands.txt` in the data folder and redirects console output. It then loads `Program.Main` from the Player assembly by reflection and always passes `"--server", Url`. Finally it restores the console. I want the same flow with a server address chosen by the caller.

I could make `Url` settable, but xunit may run test classes in parallel, so a shared static would race between tests. An optional parameter on `Run` does not work because, placed before the `params` parameter `commands`, it would take the first command string. An overload `Run(string, string, params string[])` would also clash with calls like `Run(data, "wait 4", "screen")`. So I am adding a separately named method that takes the server first, and having `Run` forward `Url` to it. Every existing caller keeps working unchanged.

The passed server should probably have the same form as `Url`, including any trailing slash, since other code appends paths like `api/` to it.

A test should pin down two things. A session against a stub server should reach the expected screen, probably the network popup. The normal `Run` path should still reach the menu.